The Phoenix ad-optimisation editor decides what to show and save by checking the selected idea's detail type against a Phoenix-only enum. Object detail types are being brought together into the shared SEMObjectDetailType, so this editor no longer agrees with the type its objects report. Keyword, campaign and ad group selections must keep behaving as they do now: the pause state, match type, bid and display names are loaded and saved for the right kind of object. The editor should use the shared type so it stays consistent with the other screens being moved over.

This editor branches on `this.idea.ObjectDetailType` in several places. When a property is saved, the keyword, campaign and ad group branches each cast `selection.ActiveObject` to their own class, check `SelectMode` against `AllSelected` and `PartSelected`, and set `PhoenixKeywordProperty.Pause` from `cbPause`. When one object is displayed, keywords fill the match combo and the bid box, while campaigns and ad groups fill the pause combo. Two near-identical multi-selection routines fill the bid box through `txtBid.SetKeywordPrice` and the match and pause controls through `PhoenixObjectUtils`. The name-building loop reads `showword` for keywords and `planname` for campaigns, and any other type falls to a final branch. Every one of these checks compares against `PhoenixObjectDetailType.PhoenixKeyword`, `PhoenixCampaign` or `PhoenixAdGroup`.

Detail types are being consolidated into `SEMObjectDetailType`. That enum already has `PhoenixAccount`, `PhoenixCampaign`, `PhoenixAdGroup`, `PhoenixAd` and `PhoenixKeyword`, and it is gaining the short names the Phoenix screens use as aliases with the same values. If `ObjectDetailType` on the idea now returns `SEMObjectDetailType`, as it probably does, then comparing it with a `PhoenixObjectDetailType` member is an error in C#, because `==` is not defined between two different enum types. The keyword-tool screen is making the same move, away from `SEMSearchCategoryType` and onto `KTCategory` and `KTSecondCategory`.

I could cast one side to the other, or convert through `int`. That would compile, but it only works if the two enums happen to share numeric values, and it would break quietly if either one changed. Comparing directly against `SEMObjectDetailType.PhoenixKeyword`, `PhoenixCampaign` and `PhoenixAdGroup` matches the type the property returns and needs no mapping. The branch bodies stay exactly as they are; only the enum each condition names changes.

The aliases need some care. `Keyword`, `KeywordPC` and `PhoenixKeyword` share one value, so an equality test passes whichever name produced it, and the checks here behave the same. Elsewhere, though, a `switch` with cases for both an alias and its original would not compile as a duplicate case. Any code that turns these values into strings with `ToString` may also get a different name than it expects. Neither pattern appears in this editor, but both still need a look across the project. The final branch of the name loop catches whatever is neither keyword nor campaign, and it keeps doing so.

Other places have to move together. The declaration of `ObjectDetailType` on the idea type needs checking, and so does every other screen that still compares against `PhoenixObjectDetailType`. Each of them fails the same way if left alone, so the build will point them out. Once nothing uses the old Phoenix enum, it can probably be retired, but I will make sure first that no serialised data or saved setting stores its values.

A test should cover keyword, campaign and ad group selections separately. For a single selection, it should check that the pause text, match type and bid come from the active object. For a multi-selection, it should check the combined values. Saving should write the pause property and respect the `SelectMode` check. The name-building loop should use `showword` for keywords and `planname` for campaigns. One more case should confirm that a value built from an alias such as `Keyword` still lands in the keyword branch.